The scene code that sets up the UDP helper names every networking type by its full Ixdaren.War.Net path. This makes one long line hard to read and hard to review. The call should read cleanly and keep exactly the same behaviour: same scenes, same interfaces, same port.

Right now the click handler builds m_game.UdpHelper with a fully qualified Ixdaren.War.Net.UDPHelper. It passes MultGameHallScene, MultGameRoomScene and RunningSence, each cast with `as` to the fully qualified IHallController, IRoomController and IGameController, plus port 9050. Nothing is wrong at runtime; the line is just noisy. The file already imports Ixdaren.War.UI for the same reason, so I'll add a using for Ixdaren.War.Net and drop the prefixes. A local alias would also work, but it adds indirection the rest of the file doesn't use.

The risk is name clashes. If System, DirectDraw, System.Drawing or Ixdaren.War.UI also exposes a UDPHelper or one of those interface names, the short form becomes ambiguous. That probably isn't the case, but I'll build to make sure. The `as` casts still yield null for scenes that don't implement an interface, so behaviour is unchanged. The same tidy-up is happening in sibling files, for MapLoader and ActionType. A test only needs to show that the project compiles and that the helper still gets the same arguments.